When a crate is clicked while the cargo drone is still on its way home from an earlier fetch, the drone should cut its return short, go and get the new crate, and then dock properly. Today this second trip misbehaves: the drone chases a target in the wrong coordinate space. The cargo and point-defence tests don't catch it because they bolt a container, drone port and turret onto a bare test ship rather than using a real ship design. I want both tests to run against the Carrier design as the game spawns it, and the re-deployed drone bug fixed.

In Drone.ReturnHome, the loop sets targetPosition to clamp.localPosition and relies on MoveTowards landing exactly on it to dock. If deployed becomes true partway through, the loop yields break. The catch is flyingHome: during the return it is true, so Flight treats targets as local to the clamp. When a new Deploy interrupts the return, flyingHome is left set. Flight then reads the new mission's world-space crate position as if it were local, and the drone flies somewhere meaningless. The fix is one line in that early-exit branch: clear flyingHome before yield break, and update the doc comment to say so. I could reset flyingHome inside Deploy instead. But the early exit in ReturnHome is where the return mission ends, so the state that belongs to the return should be cleaned up there.

The existing cargo test never exercises this path. It fetches a single crate and then waits for the drone to get home. It also builds everything by hand: a RoomParts object, a ContainerClampObject with a four-slot Container registered in room 0, a DronePort with a clamp at a fixed local offset, and a RetrieveDrone prefab instantiated onto it. That proves the drone code works in a rig I made up, not that a shipped design wires a port, clamp and drone together correctly. The point-defence test is built the same way. It adds Sensors by hand, sets hazardDetectionRange and defenceAmmo, and drops a PointDefence prefab at a chosen offset with an APRound projectile.

So I'll split the loading preamble out of BuildStarter into a Boot helper. A SpawnCarrier helper then boots, creates an inactive GameObject with SpawnShip, sets shipNames to Carrier, activates it, and steps up to 600 frames until spawn.ship appears, asserting it is not null. The tests then find their ContainerClampObject, Drone and Turret with GetComponentInChildren. They no longer place them, which also means Fly and InSector give way to Pilot on the spawned ship.

For the cargo test I need the crate pool to produce real crates. I'll add a Generic CrateGroup and a manifest entry pointing at the Crate prefab, then use GetFromPool for two items: item 2 at (40,0,30) and item 1 at (-30,0,40). Click the first crate, step up to 60*40 frames until the hold has one entry, and assert it is exactly [2]. Then assert the drone is not yet at home and click the second crate, which is the interrupted-return case. After the second fetch the hold must be [2, 1] and the food crate must be parented to the container. The drone then gets up to 60*20 frames to dock, and its position must equal its clamp's exactly. That exact equality is what catches a drone that was sent off in the wrong space. The inventory UI check moves to item 2.

For point defence, I'll assert the design gives 10 defence ammo rather than setting it. The rocket is placed relative to the turret's world position so the geometry doesn't depend on where the design mounts the turret. The expected aim direction needs adjusting. I'm changing it to (10,0,68), probably because the gun pivot sits at a different height or offset from the turret transform in the design than in the old hand-placed rig, so I'll confirm this in the run rather than assume it.

Edge cases to keep in mind: spawning could take longer than 600 frames if the design is loading slowly, and that should fail loudly on the NotNull. The drone might dock during the first wait before I click again. The assertion that it is not at home guards that, so the test really covers the interrupted return.